The new scene tests for the track triggers and crash flow have no way to check which notifications get posted. Triggers post LoopAlert, JumpReady, JumpDone, EndOfRoad, sendReset and Explode, but no game script observes them. The tests need to record these posts and the data they carry.

The shared test base, SceneTest, can post notifications through NotificationCenter.DefaultCenter() but cannot observe them. The triggers under test announce LoopAlert, JumpReady, JumpDone, EndOfRoad, sendReset and Explode, and probably nothing in the game registers for these. So a test would have no behaviour change to assert on. I could give each test its own ad hoc observer. A single MonoBehaviour beside SceneTest is simpler: it registers for all six names in Start and appends each one to a public list, and tests add it like any other component. It has to be a MonoBehaviour because the notification center dispatches to components by method name.

EndOfRoad is the only one that carries data, and what it carries is not known here. So that handler takes the Notification and records the name followed by n.data, which lets a test check the payload. The others record only the name. I need System.Collections.Generic for the list. Registration happens in Start, so a test has to run a frame before a trigger fires, or the post is missed. The tests should assert the exact list order after each trigger.